The time-curve parameter enum in FENVITEC.IP.SyntheticSeismic.Data.UIParameters is missing the member names that the generate-time-curve validator and panel refer to. Examples are OutputCurves, OutputOwtCurve, CheckshotPairs and ReplacementVelocityUnits. Because of this, the validator and panel cannot name the fields whose errors they report or whose settings they bind. The enum should accept those names and have each one refer to the existing field it means, so errors land on the right input.

The enum's members today are the storage-side names, such as SonicOrVelocityCurve, OutputOneWayTimeCurve, OutputTimeCurveSet, ReplacementVelocityDepthReferenceValueUnits, CheckshotDepthTimePairs and, last, CheckshotDepthReferenceCurve. The validator and the panel use different names for the same fields, and sometimes more than one name per field. For example, both CheckshotPairs and CheckshotData mean the depth-time pairs. I could rename the existing members, but they are probably already used by other code. I could also add separate members, but then one field would split into two values that never compare equal.

Making each new name an alias that equals an existing member avoids both problems. A validator error keyed as OutputCurves becomes the same value as OutputOneWayTimeCurve. OutputOwtCurve maps to OutputTwoWayTimeCurve, so the panel highlights the right control. I need a trailing comma after CheckshotDepthReferenceCurve. I will add a comment recording the one-way versus two-way mapping, because the name OutputCurves is ambiguous.

One edge case is that aliased values have no distinct identity. Enum.ToString or a switch over the enum will resolve to only one name, and a switch with two labels for aliases of one member would not compile. Any switch in the validator or panel probably needs checking. Tests should run the panel and the time-curve manager end to end, with sonic, velocity, replacement-velocity and checkshot inputs, to confirm the fields bind.